Several test helpers each build a `StringOutTextInterpreter` by hand: create it, set its state factory, set its token processor, then interpret. I want this shared through the common test utility so each test just states the factory, processor and input. That keeps tests short and keeps every test converting text the same way the program does.

In this HTML/JSP test helper, the code builds a `StringOutTextInterpreter("t")`, assigns `factory` as its `StateFactory` and a new `HtmlTextTokenProcessor(document)` as its `TokenProcessor`, then calls `Interpret(input)`. The CSharp-based helper and the SQL/VB `Check` method repeat the same four steps. The only difference is the constructor argument ("t", "x", or the factory name). Nothing in these tests seems to depend on that argument, but I should still confirm that it doesn't change the output before picking a single fixed name.

I'll add an `Interpret(factory, processor, text)` method to `CoreTestUtil`, which already holds `Processor` and `Strip`, and point all three callers at it. After that, this file no longer needs the `Core.Interpreter` using, and neither do the other two. The assertions stay as they are. The round-trip check that stripping tags and then decoding gives back the input, plus the tag extraction by regex, should keep passing without changes. That is what shows the shared path gives the same results as the hand-built one.